The child-line builder in the OrderDetail class still refers to old enum members. These are the relation types such as 商退_贈送_耗材 and 商退_必須加租_組合品, the renew status 無, and the rented-for value 租借. The rest of the code base is moving to the consolidated Enums types, so this code probably no longer builds against them. It should use the current relation types, renew status and rented-for values. Gifts, bundle items, consumables and add-ons must still attach to the right main product. Child lines must still get sensible defaults and the correct period type.

When a child order line is built, a filter first picks the product relations for the main product. It keeps a relation only if its EN_RelationType matches the buy type. The pairs are 贈送_耗材, 租借_組合品, 加租_配件耗材 and 加購, and each is tested against a relation-type member from an unqualified ProductRelation.RelationType. Every other combination returns false. The new child row sets EN_RenewStatus to RenewStatus.無 and carries the comment that it only matters on the main line. EN_PeriodType is copied from the main line in two cases: the OrderMainObj says RentedFor.租借, or the buy type is neither a gift nor an add-on.

Other parts of the project are being switched to fully qualified Enums.OrderMain, Enums.OrderDetail and Enums.ProductRelation types with new member names. The old names used here probably no longer resolve. I could bring back a using alias, but the containing class is itself called OrderDetail and nearby files alias entities with the same names. Writing Enums.ProductRelation.RelationType and Enums.OrderMain.RentedFor out in full avoids that ambiguity and matches how Enums.OrderDetail is already written in this method.

The mapping matters more than the renaming. The helper that looks up existing child details now pairs 贈品 with 贈送_耗材, 組合品 with 租借_組合品, 耗材 with 加租_配件耗材 and 加購 with 加購. This filter must use the same pairs, or a child created here will not be found there. For the renew status I use 未確認, which I take to be the neutral default in the current RenewStatus. I still need to confirm that its stored integer suits child rows, because old rows may hold a different number. For the rented-for check I use 客人租用 as the customer-rental value. Its integer also needs a look, since EN_RentedFor is stored as an int and compared by cast. The comparisons themselves stay as they are. Other callers of the old members, along with the remaining unshown files, still need a sweep.

A test should cover the relation filter for each of the four buy types with a matching relation, and show that any mismatch is dropped. It should check that a child row gets 未確認 as its renew status. Period type needs four cases. A customer-rental order copies the main line's period even for a gift. A non-rental gift or add-on keeps -1. A non-rental bundle line still copies the period. The case with no OrderMainObj should fall back to the buy-type rule alone.